The quick-match test suite covers setup, toss and bowling scorecards, but nothing checks what happens during the player's own batting over. A batsman reaching fifty should get a milestone card showing the right name, runs, balls and strike rate. That should be followed by the partnership card and a working wagon-wheel view. At the end of the over, the over-end screen should appear, and after continuing, the opposition's next bowler in its order should take over. This needs to be pinned down by a test so regressions in these in-game cards are caught.

The existing tests reach the first ball through ToFirstBall with "Bat". After that, nothing drives a ball to completion as the player bats it. I want the simplest faithful way to end a ball: count it with Card.addBall, add its runs with Card.addScore, then run Manager.resetAllObj through Engine.Do so the scene resets as it would after live play. A small helper, PlayedBall(runs), keeps the test readable. I avoid simulating actual bat swings and ball physics, which would make the run totals unpredictable.

The test plays four balls of 10 and checks that the fiftyhundred object on playerInfoCutscene is still inactive at 40. The fifth ball takes the striker to 50. At that point milestoneName should be the striker's name from playerName_myteam, and milestoneRuns "50", milestoneBalls "5", milestoneStrikeRate "1000". After 2.5 seconds partnershipInfo should read "50  in 5  Balls", with its double spaces exactly. After another 2.5 seconds, tapping showWagonWheel should show wagonObj and hide ingameScoreObj. hideWagonWheel should bring the score back as "50-0". The sixth ball, a single, ends the over, so overEnd should be active. Tapping ContinuetoNextOver and waiting 1 second should close it. Bowl_order_oppteam for the new currentBowlerId should then be "2". The original striker should be on strike again, because the single swaps ends and the over change swaps them back.

This relies on scene setup elsewhere. The game-sounds component needs its commentary string arrays filled with FMOD event names, probably because milestone or over-end commentary indexes into them. The over-end cutscene's Timeline also needs bound to the striker, nonstriker and keeper so the over-end clip can drive them. Both of those belong in the scene construction.